The board's replay button and the Voice form's play button are never exercised by the tests, because there are no sound files to play. The tests need real, valid wav files so that playback runs. That way a replay that skips a missing sound, or one that breaks the line, gets caught.

TestData already builds jpg fixtures and opens the board, but nothing writes audio. Without real sound files the replay path, Button1 on CardBoardForm, and the play button on Voice never get a valid file to play. I'll add a helper that takes a path, creates its directory, and writes a minimal RIFF/WAVE file. The format is PCM, mono, 8000 Hz, 16-bit, with 1600 bytes of zeroed data, which is a tenth of a second of silence. It is short so the tests stay fast and make no noise. I'm writing the header by hand with a BinaryWriter rather than pulling in an audio library or a checked-in binary, since the format is tiny and fixed.

The board test creates wav111 and wav112 but deliberately leaves out wav113. It should pin down that replay skips the missing file and leaves card_list_no and the card array untouched. The Voice test should add go.wav and click Button1 before Button3.